In the report code-behind, a local `survey` is declared only to copy `strSurvey` and is then passed as the "surveylist" report parameter. The redundant alias makes the code harder to read. It should go, and the report must receive exactly the same value.

Right now the method sets `String survey = strSurvey;` just before reading row 0 of `ds.Tables[0]`. Nothing else touches `survey` until it goes into `new ReportParameter("surveylist", survey)`. A string assignment copies the reference, so the alias changes nothing about the value passed. Removing it and passing `strSurvey` directly gives the report the same value, and it does not affect the unchecked row-0 read, which still throws into the alert path as the comment says. The same alias pattern (`survey_no`, `pin_record`, `surveyList`, `Indiasurvey`, and `dt1`/`dt` in the helper methods) is being cleaned up elsewhere in the same way, so this file should match.

The one thing to check is that `strSurvey` is not reassigned between the alias and the parameter list. If it were, the alias would be capturing an earlier value. From the surrounding code it probably is not, but I will confirm that before inlining. No behaviour changes, so a test only needs to show that the "surveylist" parameter still equals the built survey string.